The class for a YouTube video entry (an ID plus a title) is misspelled "YoutTubeControlElement". The typo spreads through the message box dialogs, the progress dialog, the helper method names and parameter names. I want it spelled correctly everywhere so the code reads cleanly and stays searchable.

Today the MessageBoxConfirm dialog declares its __youTubeIDs field as a list of YoutTubeControlElement. When the list is present, it widens the window to 820, sets the YouTube column to 250, and loops over the entries. For each entry it passes ID and Title into a new YouTubeControl. The misspelling only affects names, not behaviour. Because the type is declared in DorsaVio.Functions, renaming it there breaks every consumer. So the rename has to land together in this dialog, in MessageBox, in ProgressBarDialog (which qualifies the type by namespace), in the _showMessageBox/_showMessageBoxConfirm/_showProgressBarDialog signatures, and in YouTubeHelper. In YouTubeHelper the method becomes _getYouTubeControlElements and its log label changes to match.

I rename outright rather than keep an alias for the old name. An alias would keep the typo alive. The parameter youtTubeIDs also becomes youTubeIDs. Callers that pass it by name probably need a look, and the same goes for callers of the renamed helper method. The stale Google/WPF usings in the element's file can go at the same time. There is nothing behavioural to test. A successful build across all projects is the real check.